Newly added target compounds always get the same default integration parameters, whatever analysis mode the batch-wide method uses. A compound added to a method in one mode starts with settings meant for another, and users have to fix them by hand. The defaults for target compounds and batch rows also write retention-time window units and the VIS fit as enum name strings. Those names must match the current enum definitions so that other code comparing these strings still recognises them. New compound rows should get defaults that suit the method's mode.

Today the target-compound default list fills "IntegrationParameters" from a call to GetDefaultIntegParameters with no arguments. Every new row gets one fixed set, whether the batch-wide method is in spectrum mode or a time-resolved mode. The same list writes "RetentionTimeWindowUnits" as RTRecognitionWindowUnits.sec.ToString(), and the batch-row defaults write "VISFit" as VISFit.PolyFit2.ToString(). These columns hold plain strings, and other code compares against enum ToString() values: the retention-window code checks RetentionTimeDeltaUnits against RTRecognitionWindowUnits.Percent, and the validation code checks curve-fit strings. So the stored name and the enum member name have to agree exactly.

For the integration defaults, I pass the analysis mode into GetDefaultIntegParameters so that it can choose parameters per mode. The mode comes from batchWideMethodRow. That row may not exist yet when defaults are built, and its AnalysisMode column can be DBNull, so I check both. When either is missing I pass null and let GetDefaultIntegParameters fall back to a neutral default. That function's signature and its handling of null still need a look. I read the mode here, where the defaults are built, rather than patching the parameters after IcpInitTargetCompoundRow copies them in. This keeps one source of truth for defaults. It also probably explains why that caller now uses GetTargetCompoundDefault directly instead of going through MethodSetupSession, since the defaults now depend on instance state.

The enum members are being renamed across the module: Seconds instead of sec, Quadratic instead of PolyFit2, plus the curve-fit, origin, weighting and report-template names in other files. Here I only need to follow the new names. But changing a member name also changes the string written into new rows. Methods saved with the old strings may no longer match comparisons against the new names. How those strings are read back or migrated still needs checking.

Tests should pin down the following. The IntegrationParameters default differs by analysis mode. A null batchWideMethodRow, or a null AnalysisMode, still gives a valid default without throwing. The RetentionTimeWindowUnits and VISFit defaults equal the ToString() of the renamed members, so later comparisons recognise them.